The reply analysis search's query parameters data contract has no members. The search criteria therefore cannot travel between the service and the reply analysis management screen. That covers free text, reference, buyer dossier identifier, creation date range, ordering and paging. The contract should carry these criteria so the screen can send them and read back what the service returns.

Today ReplyAnalysisIndexedSearchQueryParametersDataContract is an empty [DataContract] class, so nothing serializes across the service boundary. The MVC side already expects these fields. The generated parameters model has value nodes for Reference, BuyerDossierUniqueIdentifier, CreateDateFrom/To, OrderParam, StartIdx and EndIdx. The adapter's Transform reads AllWords2Search and each of these off the contract. Until the contract has them, that adapter cannot compile.

I'll add each as a [DataMember] auto-property whose type matches its model node: strings, nullable DateTime for the date bounds, a nullable ReplyAnalysisIndexedSearchOrderParamDataContract for ordering, and nullable long for the paging indexes. Nullable types let "not set" round-trip, because the adapter assigns them straight into nullable value nodes. The service implementation that builds and consumes these criteria probably needs a look too.

A test should serialize a populated contract and check every member survives. It should also check that a contract with no values set maps to empty model values through Transform.